Calls to the game's API facades (Role, Text, StringHelper, UIService, CommonUI and others) are written as bare type names across the UI code. Many files keep long, hand-maintained lists of per-type aliases just to make those names resolve, and a name like Text can easily be confused with UnityEngine.UI.Text. The arena battle report data should name these facades unambiguously, in the same style as the other UI files being cleaned up, so the alias lists can go. Nothing players see should change: the arena win-count tips and reward panel must behave exactly as they do now.

ArenaBattleCustomData looks up the current arena grade through BattleArenaDataService using Role.ArenaGrade. It reads Role.ArenaTodayVictoryCount and picks a tip. At 30 or more wins it uses UI_BattleArena_ReportTip2. When the grade changes at exactly the win count, it clears RewardID and builds a grade name with StringHelper.StringBuilder for UI_BattleArena_ReportTip3. Otherwise, if there is a reward, it uses UI_BattleArena_ReportTip1. Later it either opens FullRewardPanelService through UIService with a VarStore, or shows the tip through CommonUI.ShowSystemText. All of these facades are referenced by bare name.

The project is moving away from per-type aliases such as Text = API.Text toward writing API.X at each call site. Other UI files drop their alias blocks and qualify calls, for example API.Text.GetUIString and API.UITools.SetRawImage. The first and third of those files sit inside namespace Civilization.GameLogic.UI, so a plain API prefix resolves there; VitalityPartScoll's class is declared at the top level. This class probably sits outside that namespace: its usings appear before the #region and no namespace block wraps it. So the prefix needs something to bind to. I could write the full Civilization.GameLogic.API.Role everywhere, but a single namespace alias, API = Civilization.GameLogic.API, keeps the call sites short. It also makes them read the same as the files inside the namespace. That is better than bringing back per-type aliases, which is the pattern being removed.

The work is mechanical. I qualify Role, Text, StringHelper, UIService and CommonUI, and I leave BattleArenaDataService, FullRewardPanelService, SystemType and VarStore alone. The key point is that each qualified name must resolve to the same member the bare name reached before. I still need to check that Civilization.GameLogic.API really exposes all five under those names. I should also check that no other type named API is visible here, since that would make the alias ambiguous. The branch order and the RewardID clearing must not change.

The first test is that this file and its neighbours compile once the alias lists are gone. After that, a test should pin down the arena tips: 30 or more wins gives only ReportTip2, a grade change at exactly the win count clears RewardID and uses ReportTip3, and otherwise a non-empty RewardID gives ReportTip1. It should also check that the reward panel or the system text still appears as before.